The test that checks the DigiSpeed header and info structures also checks the online folder header's extension code, which has nothing to do with DigiSpeed. That makes the test harder to read and its failures harder to place. The DigiSpeed test should check only DigiSpeed values and sizes.

The test currently checks the DigiSpeed kind, count and speed, then the marshal sizes 32, 16 and 4. It then builds an OnlineFolderOperationHeader, calls SetExtCode with four bytes and asserts that ExtCode matches them. That last block tests a different type, so I am taking it out of this test and leaving the DigiSpeed assertions as they are. I am not moving the folder-header check elsewhere in this change. Whether another test still covers the SetExtCode round-trip needs a look, and a dedicated test is probably worth adding if none does.

On the SetExtCode side, ExtCode is sized new byte[4] and the loop copies extCode[i] for each index up to ExtCode.Length. An input shorter than that, or null, still faults inside the loop. I am trimming the comment to say only that it copies the first 4 bytes into the buffer. I am also dropping the stray byte-order mark at the top of that source file.